Saved window layouts, login details and settings fail to load when their files are read-only, sit in a folder the user can't write to, or are already open elsewhere. These loaders only read the files, so they should work whenever the file is readable.

Every loader here, such as the ones for LoginB.frm and LB_UI.frm, opens its file with new FileStream(path, FileMode.Open). That constructor asks for read-write access by default and shares the file for reading only. So opening fails if the file carries the read-only attribute or the account lacks write permission. It also fails if another handle already has the file open. The caller then lands in its catch path and the stored position, user name or database name is silently lost, even though BinaryReader only ever reads. The fix is to pass FileAccess.Read explicitly. Switching to File.OpenRead would also work, but adding one argument keeps each call site's structure, including the retry loops and using blocks elsewhere, untouched.

The same pattern repeats across many forms and settings readers: StatData.frm, EEset.bin, SI.bin, UI.tmp, CI.tmp and others. Each needs the same argument. FileMode.Open stays, so a missing file still throws FileNotFoundException and the existing first-run handling is unchanged. Save paths, which really do write, must keep write access, so I only touch loaders. A test should mark a saved .frm file read-only and check that the layout still loads. It should also confirm that two readers can open the same settings file at once.